The services in the Personnel area still use the old GalvoVan root namespace and the BriletroDbContext type, which no longer match the product's naming. The codebase is being moved to the BeasBusiness root namespace with a BeasDbContext. The account plans service is one of the files to bring in line. It has to compile against the renamed namespaces and context and take the renamed context through its constructor. Its behaviour must not change: reading plans by person and replacing a person's full plan schedule should work exactly as before.

The account plans service holds a BriletroDbContext in a field named briletroContext. It imports the GalvoVan Data, Mappings, Models, Others.Exceptions and Services.Repositories namespaces and declares itself in GalvoVan.Services.Implementations.Entities.Personnel. GetByPersonAsync reads PersonnelAccountPlans without tracking, matches on the trimmed PersId and orders by VonDat. ReplaceAsync first checks that the person exists and throws EntityNotFoundException("PERSONNEL", trimmed) if not. It then loads the person's existing rows and removes any whose VonDat is not among the incoming dates. It adds new rows with created and modified stamps, calls SaveChangesAsync once, and re-reads the rows through GetByPersonAsync.

The only reason to touch this file is the rename. The root namespace becomes BeasBusiness and the context type becomes BeasDbContext, so this file cannot compile until its usings, namespace and injected type follow suit. I am also renaming the field and constructor parameter to beasContext. The related PersonnelService and PersonnelEditRightsService get the same treatment, which keeps naming consistent across the Personnel services.

I am deliberately not changing any logic. There is a second variant of this service in the block-scoped namespace style. That one throws KeyNotFoundException for a missing person and InvalidOperationException for a repeated from-date. It is tempting to merge the two or bring their exception types in line, but that would change what callers see, which is beyond a rename. In this file I keep EntityNotFoundException with the "PERSONNEL" entity name, the trimming, the delete/update/insert sequence and the single save exactly as they are.

The main risk is reach beyond this file. BeasDbContext must expose the same PersonnelAccountPlans and Personnel sets. The mapping extensions, DTOs and exception types must exist under the new BeasBusiness namespaces. IPersonnelAccountPlansRepository must also move. Dependency injection registration, other consumers and the two services that share the PersonnelAccountPlansService name need a look. Those two should end up in different namespaces or projects so they do not collide. Any stray GalvoVan or Briletro reference left elsewhere will surface as a build error, so I will search for both strings across the solution.

Tests should confirm that behaviour survives. GetByPersonAsync should return rows for a padded id, ordered by from-date. ReplaceAsync should throw EntityNotFoundException for an unknown person. An empty list should remove every plan of the person. Passing a mix of kept, new and omitted dates should save all of those changes together and return the stored order. Existing tests probably only need their namespace imports and context type updated.